The AI detection wrapper has small code-hygiene problems: the deserialized detection result sits in a misspelled local, `respons`, and the stop routine sets `pythonBridge` to null twice. Tidy these up, along with similar leftovers in sibling classes, so the code reads cleanly and does exactly what it did before.

In this class, the result handler deserializes the bridge's JSON output into a dynamic local named `respons`. It returns early if that local is null and otherwise iterates its `Detect` entries. The stop path already clears `pythonBridge` before resetting `isReady` and invoking `onStopEvent`, then clears it a second time. The second assignment does nothing, and the misspelling just makes the code harder to read. I'll rename the local to `response` in all three places and drop the trailing null assignment. I'll keep the first one so the bridge is cleared before listeners run.

The same duplicate assignment appears in a sibling class's stop method, and that class's `Run` method also passes `@pyExe` with a needless verbatim prefix. I'll fix both there. In `PythonBridge`, I'll rename the `looger` parameter to `logger`. Callers probably pass it positionally, but I still need to check for named arguments. I'll also remove the unused `str` local in its exception handler. None of this changes behavior, so a test only needs to confirm that detections still parse and that stop still fires `onStopEvent` with `isReady` false.